The payment API helpers that read gateway settings and run refunds use placeholder local names like text, text2, item, item2, num and num2. In the Alipay code you cannot tell which string is the app id, the private key or the auth token, or what the refund polling loop's counters mean, without tracing every use. That makes refund and credential handling hard to review and easy to break. Give these locals names that say what they hold, with no change to what the code does, so the payment paths can be read and maintained with confidence.

Right now the Alipay helper's client setup reads five values out of the "04" pay mode body into text through text5. It builds a DefaultAopClient from text and text2, picking the RSA2 constructor when text5 equals "RSA2". It caches the client and text3 under AccountTypeEnum.SELF and returns text3 with the client. The refund and refund-query methods unpack that tuple into item and item2 and call item2.Execute(request, null, item). The refund-and-wait routine keeps the response in item and polls with num and num2. None of it is wrong, but every reader has to map positions back to meanings.

The cause is simply that the names carry no meaning. So the fix is to rename each local to what it holds: appId, privateKey, appAuthToken, storeNo and signType for the config values. In the two request methods, Item1 becomes appAuthToken and Item2 becomes client. The refund response becomes refundResponse, and the loop values become maxAttempts and pollInterval. I considered going further and replacing the Tuple<string, DefaultAopClient> return with a small named type, or wrapping config reads in a helper. Both would touch callers and the cached dictionaries, so they turn a safe rename into a signature change. Keeping the tuple and only naming the locals that unpack it gets most of the readability with no ripple.

Because this is a rename, I need to watch for collisions. In the setup method the existing variable is declared as DefaultAopClient DefaultAopClient, a type name used as a variable name. I leave that as it is there. In the other methods I call the unpacked client "client", which doesn't shadow anything. The local appAuthToken sits next to the static appAuthTokenDic without conflict. storeNo is read but not used afterward, same as text4 before. I keep the read so the set of keys looked up from the body stays identical.

In the polling routine, naming makes one thing plain. timeout is clamped to at least 60, yet maxAttempts is computed as 60000 divided by pollInterval, so timeout doesn't feed the attempt count. I keep the arithmetic exactly as it is, since this change must not alter refund timing. Whether timeout should drive it is worth a separate look. The loop condition, the attempt == maxAttempts check that returns the "查询退款结果超时，退单失败！" message, and the Code checks against "10000" and "10003" all stay the same.

The same placeholder pattern appears in the sibling helpers, so I apply the same treatment there for consistency. In the WeChat helper, the config tuple gets appId, mchId, subMchId, appSecret and certText, and the refund call gets nonceStr, totalFee and refundFee. The two scan-pay style config readers get merchantNo or merchantId, terminalId, signKey and gatewayUrl. In each, the dictionary keys and error messages must stay byte-for-byte the same, because downstream code reads those keys. Only the C# identifiers move.

For verification, the build passing is the main check, since a missed rename fails to compile. Beyond that, a test should pin down behavior that a careless rename could disturb. GetAlipayInfo should build the RSA2 client only when signType is "RSA2" and return the auth token as Item1. The refund call should pass that token as the third Execute argument. The wait routine should poll 60000 / 3000 times at the 3000 ms interval before returning the timeout message. It should also return refundResponse.Msg when the code is neither success value.